When a property mapped through the regex-splitting converter has a null value, building the simple changes crashes with a null reference instead of working. A null value should be handled: every named column still gets a change, and each of those changes carries null.

The ConvertToSimpleChanges lambda calls param.NewValue.ToString() without a check, so a null NewValue throws before any column is processed. That breaks saving whenever a regex-mapped property is cleared. The lambda loops over regEx.GetGroupNames(), skips the numeric names, and adds one Change per named group. A group that does not match already produces null through gr.Success. What I want is for a null NewValue to act like a failed match, so the same set of columns is written, all as null, and the shape of the output stays the same.

The simplest way is to leave match as null when NewValue is null. The group lookup then becomes null-conditional, and the value is taken only when gr is non-null and successful. Returning an empty list early would be wrong, because it would silently skip clearing the split columns. A test should check that a null NewValue gives one null-valued Change per named group. It should also check that a non-null value splits exactly as before.